The MissingMassEffectZPA property on this boundary condition is exposed as a Frequency quantity. The zero-period acceleration for the missing mass effect is an acceleration, so reads and writes are given, converted and interpreted in the wrong units. Scripts need it handled as an acceleration.

MissingMassEffectZPA is backed by property 43. Its QuantityConverter attribute, its getter and its setter all use the "Frequency" quantity type when converting between the stored double and a Quantity. ZPA means zero-period acceleration, so the value is an acceleration. Tagging it as Frequency probably comes from copying a neighbouring property: the one after it, on 47, really is a frequency. The result is that users get Hz-style units back, and values they set are converted with frequency factors, not acceleration ones.

The fix is to use "Acceleration" in all three places: the attribute and both conversion calls. They have to stay consistent with each other, or reads and writes would round-trip differently. I keep the property name, the index 43 and the public type, so existing scripts still compile. A test should set a known acceleration in a non-base unit, read it back, and check that both the value and the unit show the property is treated as an acceleration.